Watermarking fails on palette-based images. When someone uploads an 8-bit indexed PNG (or any other indexed-pixel image) with text or logo watermarking turned on, the upload throws instead of producing a watermarked file. These uploads should be watermarked like any other image, and saved in the same format they arrived in, so a PNG stays a PNG. The tests should cover this case.

The text watermark path loads the upload with Image.FromStream and passes it straight to Graphics.FromImage. GDI+ refuses to draw on indexed-pixel images, so any palette upload throws there. The existing comment already says so. The logo path loads its image the same way and probably hits the same wall. My plan in the upload class is to check the loaded image's PixelFormat against PixelFormat.Indexed and, when it matches, draw onto a new Bitmap copy, which is 32-bit. Converting every image would also work, but it would needlessly change images that are already drawable. The bare Save(SavePath) also has to go. I'll pass the original image's RawFormat instead, because a Bitmap copy has no source format of its own. Both images then need disposing.

In this test file, the Png helper builds its bitmap internally. I'll split it into an overload that takes a Bitmap and a parameterless one that paints the green fill. Then the test can upload a 200×150 Format8bppIndexed image with text drawing on, uptype 2 and draw 1. It should assert that the first returned file differs from the uploaded bytes and that the second returned file exists.